Two local names in the building-op code say the wrong thing. When an op is added, the count taken from the rig's PoolCount is called `cells`. Yet the comment above it warns that this is the pool count and not the block's Cells. In the output pass, the index of the block's Static run is called `rest`. Rename both so they say what they hold, with no change in behaviour, so later readers don't mix up cells and pools.

When an op is added, the code reads `_rigs[rig].PoolCount` into a local named `cells`. The comment right above says this is the rig's pool count and not the block's Cells. The value then adds to `_outUpper` along with floors, pedestals and one, which reserves at most one ghost per pool. The name contradicts its own comment, and a reader could easily reach for the block's Cells instead. Renaming it `pools` matches the comment and the reservation example (4 pools).

In the output loop, `rest` holds `op.Base + 1`, and the comment calls it the block's Static run. Static buildings and unbound pools read `Arena[rest + p]` from there. I'll call it `staticAt` so the name states the run it points at. I won't add a comment or a helper; the rename is enough. Both changes stay local and touch no arithmetic, so behaviour is unchanged. Nothing outside these methods refers to the locals. Existing tests that check reservation sizes and static or unbound matrix reads should pass as they are, and no new test is needed.